The MapObjectsLT2 interop declarations give their COM attributes as bare numbers: TypeLibType((short)2), TypeLibType((short)0x1000), InterfaceType((short)2), TypeLibFunc(0x40), and similar. In one place they are enum values cast to short. A reader cannot tell what "2" or "0x1010" means without looking up the flag tables, and that makes it easy to slip when editing these hand-kept wrappers. Please express every one of these attributes with its named flag or interface-type value across the wrappers. COM behaviour must stay the same: the same flags, the same Guids and the same DispIds.

Right now each class wrapper such as EllipseClass, FieldsClass and GroupRendererClass carries TypeLibType((short)2). Each IMo* dispatch interface carries InterfaceType((short)2) together with TypeLibType((short)0x1000). The hidden DispId 0 accessors named _Item carry TypeLibFunc(0x40). Other wrapper files follow the same pattern: _DMap uses 0x1010, _DMapEvents_Event uses 0x10, and one collection class already spells out TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden but wraps them in (short) casts. The meaning lives only in the numbers, so a maintainer has to decode them every time.

The need is readability and keeping edits correct, not a change in behaviour. The attribute constructors in System.Runtime.InteropServices take either a short or the matching enum. I can therefore switch to the enum overloads and write the names directly. The mapping is exact. TypeLibType 2 is FCanCreate, 0x1000 is FDispatchable, and 0x10 is FHidden. TypeLibFunc 0x40 is FHidden. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The combined 0x1010 on _DMap becomes FDispatchable | FHidden, with both bits kept.

Another option is to keep the short overloads and write (short)TypeLibTypeFlags.X everywhere, which is what the one collection class does now. That keeps a pointless cast and produces two styles in the project. I would rather drop those casts too, so every wrapper reads the same way. I am not adding constants or helpers of my own: the framework enums already are the vocabulary, and anyone who knows COM interop will recognise them.

The things to be careful about are accuracy and scope. Every value has to map to exactly the flag it encoded before. The easiest one to get wrong is TypeLibType 0x10 against TypeLibFunc 0x40, since both mean "hidden" but belong to different enums. Guids, DispIds, DefaultMember, MarshalAs and MethodImpl attributes stay exactly as they are, because the doc comments stress that DispIds and Guids must match the control's type library. Attribute order within each declaration also stays as it is. Some doc comments still say "InterfaceType 2". That is still true and harmless, though it could later be reworded. The files already use MarshalAs and ComImport, so the InteropServices namespace is probably already in scope. I should still confirm each touched file compiles without a new using directive.

The edit has to cover every wrapper file in the namespace, not just this one. That includes the rectangle, strings, table-description and value-map interfaces, the _DMap interface and its many hidden WrapperN members, the event and symbol and field declarations, and the class that has the casts. A search for "(short)" and for "TypeLibFunc(0x" across the project should come back empty once I am done, apart from genuine short parameters such as get_FieldScale.

For a test, I would use reflection over the MapObjectsLT2 types. It should assert that each interface's InterfaceTypeAttribute.Value is InterfaceIsIDispatch. It should check that TypeLibTypeAttribute.Value equals FDispatchable on the IMo* interfaces, FCanCreate on the Class types, FDispatchable | FHidden on _DMap and FHidden on _DMapEvents_Event. It should also check that every _Item and WrapperN method has TypeLibFuncAttribute.Value equal to FHidden. Comparing these against the old numeric values (0x1000, 2, 0x1010, 0x10, 0x40) shows nothing moved. A second check should confirm that Guids and DispIds are unchanged.